The registration test suite covers registering a client but does not exercise the rest of a registration's life. Guide-sheet and report photo storage, the process record that follows a client through departments, auditing, finance and finish-confirm state changes, reg-time entries, dictionary lookups and booking schedules all have no tests. Regressions in these business functions would go unnoticed. I want tests against the database that drive each of these paths for a freshly registered client, covering both the success case and the error reported for a missing registration. That needs the client-photo insert to be callable from a test.

The registration tests today register a client with a barcode and check the check-in object. They stop there. The business functions that act on a registration after it exists have no coverage. The photo stores are tj_dirbillphotoBF and tj_clientphotoBF. The process trail is tj_process_recordBF. State changes go through upd_Tj_Reg_Auditing_State_IdBF, Tj_reg_timeBF and Tj_finish_confirmBF. Lookups go through TJ_DICTIONARYS_BF and Tj_Booking_SchedulesBF. I'll add four facts, three of them grouping related functions around one registration created with the existing Register, NewClient and Unique helpers. Each such fact's data then stays isolated by a unique barcode.

The client-photo insert, Ins_tj_clientphoto, is private. A test can't call it without reflection. Reflection would tie the test to a member name while still treating the member as internal. I'd rather make the method public. It's a plain insert, and the delete counterpart, Del_tj_clientphoto, is already callable. That is the one production change. Everything else is test code.

For the guide-sheet photo I insert a small JPEG header byte array. I read it back with GetPhotoByCondtion and compare bytes exactly, which checks that the blob isn't mangled on the way in or out. Delete(regId) should return an empty string and leave no rows. Inserting with Reg_Id -1 should report "记录不存在". For client photos I count rows by reg_id and pacs_hit after inserting and by reg_id after deleting. An insert for a missing registration should throw Exception. I'm using Assert.Throws<Exception>, which matches the exact type, so that assertion probably needs a check against what the stored procedure wrapper actually raises.

For the process record I insert a registration node, then a department node via InsertKs, then update that department with UpdateKs. I expect two rows. The first should carry the barcode joined in. Its realnext_node_name should be the next department's node name, and its endtime should be filled once the next node starts. The second row should pick up the updated next_node_tip. Updating a department with no matching row should report "记录不存在". Row order from GetByCondtion is an assumption. It probably sorts by id or time, and I'll confirm.

For states, I set auditing to 2 and read it back as true. A rollback with the memo "退审" should read false and should also write a tj_reg_time row with that memo. I'll also test the account check toggle and the missing-registration error. After resetting err, a direct Tj_reg_timeBF insert should bring the reg-time count to 3. That count assumes each of the two auditing updates logs one row, which I need to verify. Finish confirm should store wjks, expose the barcode in GetAll, and disappear after CancelConfirm. Confirming a bogus reg_id should throw.

For lookups, I insert two dictionary entries under a unique type code in reverse code order. I expect them back sorted by code. For booking schedules I create two batches on 1 April 2026, which is a Wednesday, so CHECKWEEK should read "星期三". GetListBybatchID should return only its own batch. Because the booked-count-excluding-batch query subtracts different batches, the difference between the two calls should equal 30 − 20 = 10. That holds whatever other schedules already exist for that date.